When a newly created edge replaces a run of more than two existing edges in the planar map, the merge handler picks up the wrong end for the merged edge. It should use the far end of the whole chain. Otherwise the map's bookkeeping points at the wrong place after longer merges.

Pg receives an array of old edges and the new edge that replaces them. It takes edge[0] as the first end and the reverse (via m_planarMap.N) of edge[1] as the second end. The comment says the reverse is used so that the ends of edge1 and edge2 become the two ends of the merged edge. That holds only when the array has exactly two entries. With a longer chain, edge[1] is an interior edge, so edge2 sits at an internal vertex and not at the far end. The follow-up logic, starting with the check of G(edge1.o) against edge1, then updates the wrong edge.

My fix is to take the reverse of the last element, edge[edge.Length - 1]. For a two-edge array that is still edge[1], so existing behaviour is unchanged. I'll also reword the doc comment from "pair" to "chain" and the inline comment from "second" to "last". I'm assuming callers always pass a non-empty array. A one-element array would make edge2 the reverse of edge[0], and whether that case can happen still needs a look. A test should merge three or more collinear edges and check that the references at both outer vertices point to the new edge or its back edge, not to a removed interior edge.